When a photo is processed, several failures are silently swallowed. A source file that cannot be opened as an image is copied without any notice. If working out the target file name fails, processing carries on anyway and may overwrite an existing file. Both cases should be reported to the user and recorded with the file's other errors, and the second should skip the file.

Large batches also grow in memory, because intermediate bitmaps are never released. A folder that merely shares a name prefix with the source root, such as C:\Photos2 under C:\Photos, gets a wrong subfolder.

Right now the image-loading step ends in an empty catch. If the source cannot be read, sourceImage stays null and nothing tells the user why the file came out unchanged. The target-name block is worse. Its empty catch lets the method continue into the next try even though the name was never checked, so an existing file can be written over. I want both catches to take the exception and pass it to C_Exception.ShowException(ex, true) and to transformFileParameters.Exceptions, so the failure is visible and recorded with the file. After the load failure the existing path that copies the source unchanged should still run. After the name failure the method should return at once. Skipping the file is better than guessing a name and clobbering something.

The memory growth comes from the pipeline reassigning resultBitmap without releasing the previous bitmap. C_BorderDraw.Draw builds and returns a new framed bitmap, and the input is dropped without being disposed. ConvertToBitDeep can also hand back a new bitmap, but it may return the very same one, so I can dispose the old bitmap only when the returned object is a different instance. Otherwise I would destroy the result itself. In the 1-bit case, the temporary copy made for ConvertTo1BitBitmap is never disposed either, so it belongs in a using block. The final _resultBitmap also has to be released in the cleanup block next to sourceImage, and then set to null so a second cleanup pass cannot touch a disposed object. Wrapping everything in using statements is not practical here, because the bitmap changes identity across several regions of the pipeline. Disposing at each handover is the clearer way.

The border code is reworked so that it only draws onto its new bitmap and releases its own pens, brushes, paths and opacity images. That makes disposing the input right after Draw reasonable, and it removes the worry about indexed pixel formats there. I still need to confirm that every return path of Draw produces a fresh bitmap and never the input itself.

The subfolder calculation calls dir.Substring(sourceRoot.Length) blindly. When the root is longer than the folder, the result is an exception caught to null. When the folder only shares the root's text as a prefix, C:\Photos2 against C:\Photos, the result is a bogus "2" subfolder. I will trim trailing separators from the root and then require that dir starts with the root plus a separator, compared ordinally and ignoring case as Windows paths do. Only then do I take the remainder. Anything else gives null, as a failure did before. One edge case needs a check: a file sitting directly in the root. With the new condition that folder gives null rather than an empty string, so I have to look at what dir contains there and how callers treat a null _subDir.

Tests should pin down several cases. C:\Photos\Trips under C:\Photos gives "\Trips", whether or not the root ends in a separator. C:\Photos2 gives null. Differences in letter case still match. A corrupt source produces one entry in Exceptions and still gets copied. A failure while checking the target name leaves any existing target file untouched.